The option-dispatch method on SpecialDevelopmentsForm is named with a typo, "ExcecuteOption". It should read "ExecuteOption" so the code is easier to read and search. The menu tests that look the method up by name must keep working after the rename.

Every ribbon button handler on SpecialDevelopmentsForm, from VerifyTablesbarButtonItem through ModifySAPInterfaseRecordsbarButtonItem, calls this.ExcecuteOption with a code such as "IPAA" or "IPAK". The typo sits in a private method, so the compiler flags the direct callers when I rename it, but not the test. The test gets the method through reflection with GetMethod("ExcecuteOption", NonPublic | Instance, …, new[] { typeof(string) }, …), passing the name as a string. If that string is left alone, GetMethod returns null. The test would then fail with a null reference at ejecutar.Invoke instead of at a clear assertion.

So I rename the method and all its call sites, and update the string in the test to "ExecuteOption". The parameter signature, a single string, stays the same, so the type-array filter needs no change. I should still search the whole solution for other string or nameof uses of the old name. The test's logic is otherwise unchanged. It still sets bEnableEvents to false and checks that a click while an option is running is dropped, and now it reaches the renamed method.